The economic indicators panel and the printed banknote show each indicator line by value only. They cannot display the line's translated name, because a calculated indicator line gives no way to get at it. Each line should appear under its name in the user's language, so the figures can be read.

Today CalculLigneIndicateurEconomique holds Code_ligne_indicateur_economique and a value. It has nothing to turn the code into a readable name. The new screen view that builds names, values and units per line calls ligne.LigneIndicateurEconomiqueX.NomTraduction, so that path has to exist. I add a small LigneIndicateurEconomique class that carries the code. Its NomTraduction asks GestionDonnees.RenvoieNom with the table name "LIGNE_INDICATEUR_ECONOMIQUE". A read-only property on the calculated line builds this object from its own code each time it is read.

I could put a plain name property straight on the calculated line. A separate line type keeps the lookup in one place, matches the X-suffixed access the view already uses, and leaves room for other per-line reference data. Because the object is built on each read, it never goes stale when the code changes. If a code has no translation, the result depends on what RenvoieNom returns, which probably needs a look. A test should check that a known code gives the translated name from that table.